The song/stage selection panel ignores the server's stage-change notification. When the stage is changed, the panel does not react, so it can fall out of step with the game state. It should respond to stage changes the way it already responds to creating a game, entering a stage, and getting ready.

SelectPanel subscribes to several DataCenter server events when it opens and unsubscribes when it closes: SC_CreateGame, SC_EnterStage and SC_GetReady, plus SC_ChangeSong on the way out. There is no subscription to SC_ChangeStage, so stage-change messages never reach the panel. I'll add a ChangeStage handler and hook it up next to the existing subscriptions, with a matching unsubscription in the teardown path. Keeping both in the same pair of methods avoids a leaked delegate that would fire on a closed or destroyed panel. The ChangeStage method body and the SC_ChangeStage event itself still need checking elsewhere in the project.

The `using Kit;` directive looks unused here, so I'll drop it. I need to confirm nothing in the file still depends on that namespace. A test should check that opening the panel and sending SC_ChangeStage calls the handler once. Sending it again after closing should not call it, and reopening must not stack duplicate handlers.